Once reservation numbers grow past the 16-bit range, opening a contract's details or the related form from the contracts grid fails with an overflow error. Users need these dialogs to open for any valid reservation number, including large ones.

Both handlers read the rez_nr cell of dgvUmowy.CurrentRow, turn it into a string and parse it with Convert.ToInt16 just to check that it is greater than zero before calling ShowDialog. Int16 tops out at 32767, so any reservation number above that throws an OverflowException instead of opening the dialog. The number itself is passed on as a string (d.rez_nr, f.id), so only this guard is limited. The fix is to parse with Convert.ToInt32 in both places.

I could rewrite the check to avoid parsing, for example with TryParse or by comparing the raw value. But the narrow width is the only thing wrong, and the same string conversion still catches empty or non-numeric cells the same way as before. It is probably worth looking for other Int16 parses of rez_nr elsewhere in the project. A test should show that a row with a value above 32767 opens the dialog, and that a zero or negative value still does not.